The settings page for this web part (the one with level/parent-level options and the column drop-downs) no longer builds. It filters columns by ColumnType members and a link-type value that the current column type vocabulary does not offer, and it stores the page's model id in a plain int. Every column drop-down here (level columns, link columns, text, numeric, date and image pickers) should offer the same kinds of columns that the other editors now use, so an administrator sees consistent choices across web parts and the page compiles again.

Each column drop-down in this editor is filled the same way: copy the class's column list into a ColumnClassDefList, call DeleteColumnsWithNotType with the allowed types, sometimes call DeleteSystemColumns, and bind with FillItems. The allowed types are written as ColumnType.Text, String, LinkMultiple, Decimal, Lookup, Date and Image, and the link loop compares ClassLinkType against ColumnLinkType.One. The neighbouring editors work with a different set: SmallText, MiddleText, LongText, ClassLink, Double, DateTime and ServerImage, plus ClassLinkType.SingleLink and MultiLink. The names used here probably no longer resolve, so the fix is to express every filter in that vocabulary rather than to bring back the old names.

Mapping each filter is a judgement call more than a rename. The plain text filters become SmallText; the old "Text" kind splits into MiddleText and LongText, and I keep both so long descriptions stay selectable, which matches how the countdown editor treats title columns. Decimal becomes Double, Date becomes DateTime, and Image becomes ServerImage. That means the date picker now also offers columns holding a time, and I accept that because DateTime is the only date kind the other editors filter on. The first-level list keeps Boolean and loses nothing it had in substance.

The links need more care. LinkMultiple and Lookup both become ClassLink. The type filter can't tell a single link from a multi link, so wherever only single links are wanted the link type has to be checked separately. The link drop-down already does this in its loop, so I only change that comparison to ClassLinkType.SingleLink and leave the rest of the loop as it is: columns with a master column, non-single links and person links still fall through to RemoveAt. The first-level list and the string list, on the other hand, now accept any ClassLink, multi links included, and I need to decide whether that is intended for those pickers. That needs a look against how the web part renders the chosen column.

The model id changes from int to int? because cp.ModelId is probably nullable now. I keep it nullable instead of forcing .Value, since a page without a model should not throw while its settings load. This only compiles if ClassDef.GetInfoByModelId accepts an int?, which I still need to confirm. The countdown editor already passes cp.ModelId straight into the same call, so it probably does.

Beyond this file, anything else that still uses the old member names needs the same treatment. Saved web part settings store column ids, not types, so existing configurations should still bind as long as their columns fall inside the new filters. A previously chosen column that now falls outside a filter would be missing from its drop-down, and that deserves a check when loading.

A test should build a class that has one column of each kind (SmallText, MiddleText, LongText, Boolean, Double, DateTime, ServerImage, a single ClassLink, a multi ClassLink, a person link, a system column), run each fill routine and assert exactly which columns reach each drop-down. It should confirm that the link drop-down keeps only the non-person single link without a master column, that the numeric picker holds only Double, and that the system columns are dropped only where DeleteSystemColumns is called. The string and image lists do not call it. It should also load the page with a null model id.